The Volume type's parsing and imperial conversions are placeholders. Parse always returns an empty Volume, TryParse always reports success even for rubbish input, and InFeetCubed and InInchesCubed always return zero. Callers cannot tell bad input from good, and imperial read-outs are simply wrong. Volume should parse a plain numeric string, either in the units of a supplied format provider or in cubic millimetres when none is given. It should fail clearly on text it cannot read and report real cubic-feet and cubic-inch values. Mass, Area and Length need the same treatment.

Right now every parsing entry point on Volume is a stub. Both Parse overloads return a fresh Volume, and both TryParse overloads set result to a new Volume and return true no matter what string comes in. The InFeetCubed and InInchesCubed getters return 0d even though the value is held in _millimetresCubed. The type is unusable for anything imperial, and invalid input passes silently.

I'll make one method own the logic, the TryParse that takes a UnitFormatInfo. The single-argument TryParse forwards to it with null, and the single-argument Parse forwards with null to the Parse that takes a provider. Parse with a provider calls TryParse and throws a FormatException naming the bad string, so there is one code path instead of four drifting copies. That means adding a using for System. The real work is a double.TryParse on the input. On success it hands the number to CreateVolume with the provider, which I expect treats null as cubic millimetres; that still needs a look. On failure result is a default Volume and the method returns false. A null string just fails double.TryParse, so it is covered. I'm not trying unit suffixes here; Length gets a regex for feet and inches, but volume has no such notation to support yet. The conversions divide _millimetresCubed.Value by the CUBIC_FEET and CUBIC_INCHES constants on UnitFormatInfo, which I should confirm exist with those names.

Mass, Area and Length get the same shape. Tests should pin these cases: a numeric string with no provider gives that many cubic millimetres, non-numeric input makes TryParse return false and Parse throw FormatException, and a known volume reports the expected cubic feet and inches.